Deleting a sequence state can be requested in two ways: by user-defined state name plus sequence element name, or by channel and drive node. The name-based form is dead weight that blurs how deletes are routed. Deletion should be addressed only by channel, drive node and the state.

DeleteSequenceStateRequestMessage has two constructors. One takes a userDefinedSequenceStateName, a sequenceElementName and a SequenceStateElement, and sets Channel and DriveNode to -1 as sentinels. The other takes a channel, a driveNode and the state. So a handler cannot trust Channel and DriveNode without first checking for -1 and falling back to the two name properties. I want a single form of the message, keyed by channel, drive node and State, and I will drop the name-based constructor along with UserDefinedSequenceStateName and SequenceElementName.

I will not keep the properties as obsolete. That would leave the -1 sentinel case alive. Any code that still builds the message with names, or reads the two name properties, will stop compiling. That is the point: every sender and every receiver of the delete request needs a look, and those that still use names have to move to channel and drive node. Handlers that test Channel or DriveNode against -1 will then have a dead branch to drop. A test should build the message from channel, drive node and state and check that all three come back unchanged.